Bar defines its own equality but still uses the default hash code, so two equal bars can hash differently and break lookups in hash-based collections. Bars that compare equal should produce the same hash code, computed once and reused.

Bar overrides Equals but not GetHashCode. The TYPE_HASH constant and the hash field sit unused, and the comment above the constant even says so. Any HashSet or Dictionary keyed on bars can miss matches: two bars that Equals treats as the same fall back to reference-based hashes. I want GetHashCode to start from TYPE_HASH, fold in x, y, w and h with the usual multiply-by-31 step in a long under unchecked, fold the long down to an int, and store it in hash. I also need to update the comment on the constant to say how it is now used.

I leave out fill and lineStyle. Hashing a subset stays correct as long as Equals compares at least those four values, which I still need to check. A stored result of 0 just means it gets recomputed on each call, which is harmless. The cache only holds up if the bar's values never change after construction, and the factory style suggests they don't, but that needs a look too. Tests should check that equal bars give equal hashes, that repeated calls return the same value, and that a HashSet finds an equal but separate Bar instance.